The Bedarfsliste (BedarfsFormular) has no form types of its own in the form module. This means its printouts, including its purchase list (Einkaufsliste), cannot be set up and chosen like other prints. The module needs to know these print contexts so the Bedarfsliste can offer its own printable forms.

The form module has two enums that list print contexts. The first ends at Auswertungen = 35, and every entry carries a German summary noting where it is used, often with "eigener Wert, keine Quelle". The second ends at LohnKalkulation = 63. Neither has an entry for BedarfsFormular. So the Bedarfsliste has no value it could pass when it asks for a form layout. I add Einkaufsliste to the first enum and BedarfEinkaufsliste to the second, each with a comment in the same style. Each new entry also needs a trailing comma on the old last member.

I deliberately choose values far from the existing range, 7600 and 7601, rather than the next free small numbers. These values are probably stored in form definitions. A separate block makes it less likely to clash with numbers other modules may take later.

The Bedarfsliste form's print code still needs a look, to wire these values in. It is also worth checking that any lookup tables or switch statements over these enums handle the new members. A test should pin down that both values stay exactly 7600 and 7601, since stored layouts would depend on them.